In ProductionSummary_GetTotal, the row-count guard checks "more than zero rows" and also "at least three rows", which says the same thing twice and hides the real rule. A comment also has a typo ("diferenct"). This is cleanup to make the method clearer with no change in behaviour.

The guard in ProductionSummary_GetTotal requires dt.Rows.Count > 0 and dt.Rows.Count >= 3. The second check already implies the first, so the first only adds noise and suggests a second case that isn't there. I'm reducing it to the single >= 3 check so that three rows reads as the real threshold. For every row count the result of the condition stays the same: fewer than three rows still skip adding the "Total" column, and three or more still go through the totals loop. The nested dt.Rows.Count >= 14 check for the melting-loss row is separate and I'm leaving it alone.

In the same method I'm fixing "diferenct" to "different" in the comment about melting loss. This sits with similar tidying elsewhere in BAL: a redundant Convert.ToDouble(1000) call, declarations followed by an immediate reassignment, and an unused pendingProduction read. Nothing new is needed to test. Any existing test should still show that a table with two rows gets no Total column and a table with three rows does.